The reference UI no longer builds against the current domain model. The card collection enum now calls the house collection `ValberexOriginals`, but this codex screen still refers to a `Valberex` member. That member does not resolve, so the collection filter tabs and the Polish collection captions fail to compile. The rest of the reference screens have drifted from the domain in the same way. The screen should compile again and keep its current behaviour: the same tab order, the same tabs appearing only when the catalog holds cards of that collection, and the same Polish labels, including "Valberex" for the house collection.

This screen builds its collection filter by walking a fixed array of `CardCollection` values: Mythology, SpiderWeb, Folklore, Valberex, Cosmos, Anime and DarkFantasy. After a leading "WSZYSTKIE" tab, it adds a tab for each value only if `_catalog!.Entries` contains an entry with that collection. The label comes from `CollectionName`, upper-cased. `CollectionName` is a switch that maps each collection to its Polish caption and falls back to `value.ToString()`. Both the array and the switch name `CardCollection.Valberex`. The domain enum spells that member `ValberexOriginals`, so neither place compiles.

The fix is to rename the reference in both places to `CardCollection.ValberexOriginals` and leave everything else alone. I could drop that arm from the switch and let the `ToString()` fallback produce the label. That would turn the caption into "ValberexOriginals", and the tab would read "VALBEREXORIGINALS", which changes visible text. Keeping the explicit arm mapped to "Valberex" preserves the current caption. The array order also stays as it is, so the tabs keep their positions. The other members this file uses already match the domain: `Mythology`, `SpiderWeb`, and the `Element` values `Earth` and `Ether`. They need no change here.

The same drift affects other reference UI files, and those have to move in step or the project still won't build. A sibling caption helper still uses `Mitology`, `Spiderweb`, `Valberex` and `Aether`, and its rarity names are off by one tier: "Rzadka" should be Rare and "Epicka" should be Epic. The battle canvas colour switch uses `Spring` and `Wind` where the domain has `Earth` and `Air`. The battle card compares sides against `Player`/`Enemy` and draws a `Shadow` glyph. The battle screen uses `SideA`/`SideB`, `SelectBondedAlly`, `SinglePlayerOrAlly`, `Ongoing` and `Victory`. Each of these needs to be mapped to the current domain names while keeping the behaviour it has today. I still need to check that the chosen targets, especially `TutorialStep.SelectCard` and `AbilityTargetType.Ally`, really mean the same thing as the old names and are not just close matches.

One edge case: any collection missing from both the array and the switch would get no tab and, if it were captioned at all, a raw enum name. I should confirm the enum has no further members that deserve a tab. A test should check two things with a catalog that contains house-collection cards. First, the tab row includes a "VALBEREX" tab in the fourth position after "WSZYSTKIE". Second, a collection absent from the catalog produces no tab. A direct check that the house collection's caption is "Valberex" also guards against the label falling through to `ToString()`.